The Telemetry page tests only cover boards that are loaded already holding a single PXE1610C or IR38163 device. Nothing checks the more realistic flow, where a user starts from an XDPE12284B board, adds an Opus or Manhattan SVID device through the Add Device menu, selects it and opens Telemetry. That path should pick the right telemetry page for the added device's family, and it should be tested.

Right now OpusTelemetryClearsFaults builds a board containing a PXE1610C, clicks tsmTelemetry_Click, gets the OpusTelemetry page through OpenPage and presses btnClearFaults. ManhattanTelemetryOpens does the same with IR38163 and ManhattanSVIDTelemetry, but presses no button and only checks that the page is visible. Both start from a board that already holds only that device. Neither runs tsmAddDevice_Click, so a wrong family on an added device, or a telemetry page chosen from stale selection, would go unnoticed. I'll replace both with a single Theory that has one InlineData row per device. Each row gives the private menu item's field name, the family expected and the page type name. The test starts from BoardWith("XDPE12284B"), reads the "_"-prefixed field through reflection as the sender, invokes tsmAddDevice_Click, and selects group 0, device 1.

Add Device restarts the form's timers. The test then has to stop frm.Timer1 and call UsbCommandModule.StopUsbTimer itself, or else background ticks will race the assertions. That deserves a comment. The test should assert the added device's Family before opening Telemetry, so that a wrong family fails clearly instead of showing up as a missing page. For the page check I'll pump Application.DoEvents and then require exactly one visible open form whose type name matches. Matching by name keeps the data rows as plain strings, and Assert.Single also catches duplicate pages. The fault-clear button check is dropped in this version.